Negative oscilloscope trigger thresholds are not written to the servo correctly. For signed 32-bit and 64-bit data types, and on the path without a specified data type, a negative threshold should reach the trigger-level registers as its two's-complement bit pattern, split into 16-bit words as usual. Today the conversion to an unsigned integer gives an unspecified value or an error, so the device triggers at the wrong level. The float data type should also encode the same threshold value that the other data types use, so every type sees one consistent value.

The method splits `threshold` into 16-bit words and writes them to the trigger-level registers. For the 32-bit integer case and for the path without a specified data type, it casts `threshold` straight to `uint` and passes the result to `GetHigh16Bit` and `GetLow16Bit`. The 64-bit case casts straight to `ulong` and passes the result to the four `GetHigh32Bit*` and `GetLow32Bit*` helpers. `threshold` is probably a floating-point or decimal value. Converting a negative number of that kind directly to an unsigned integer is the problem. For a double in an unchecked context the result is unspecified. For a decimal it throws. Either way, the signed LONG type, which the comment names as a valid type for this branch, cannot carry a negative trigger level.

My fix is to convert to `long` first and then to the unsigned type. A negative value becomes an in-range signed integer, and the `long`→`uint` or `long`→`ulong` step just reinterprets it as two's complement. That is exactly the bit pattern the device expects for a signed threshold. For positive values this gives the same result as today, because the `long` step truncates toward zero the way the direct cast already did. I considered changing the split helpers to accept signed values, but that touches shared methods in `Methods` whose other callers I would need to check. Adding the intermediate cast at each call site keeps the change local.

The float branch currently reads `Model.TriggerThreshold` instead of `threshold`. If `threshold` is derived from the model value, for example scaled or clamped, the float type sends a different number than the integer types do. I'm switching it to `threshold` so every type encodes the same value. I should still confirm how `threshold` is computed, so I know this is the intended value and not the raw one. One edge case needs a look. A ULONG 64-bit threshold above `long.MaxValue` would now overflow at the `long` step, so I should check whether such values can reach this code. Fractional values still truncate toward zero, as they do now.

Tests should cover these points:
- A negative threshold such as -1 on the 32-bit path yields 0xFFFF for both the high and low words.
- A negative value on the 64-bit path yields the four expected words, written low-low first.
- The no-data-type branch encodes negatives the same way.
- A positive value produces the same words as before.
- The float path encodes `threshold` rather than the raw model value.